A luminometric measurement step that defines its wavelengths through the Wavelengths collection and has no filters gets emission wavelength 0 instead of its actual wavelengths. A step with 560 and 620 should report both emission wavelengths (and a single one when only one is set), so that downstream calculations and wavelength pairs reflect what was actually measured.

When building the WavelengthInfo for a luminometric step, the code returns emission wavelength 0 as soon as lumi.Filters is null or empty. That makes the branches further down, which read lumi.Wavelengths for one or several wavelengths, unreachable whenever there are no filters. So a step configured only through Wavelengths always collapses to 0. I'll widen the early return so it fires only when both Filters and Wavelengths are null or empty. Filters still take precedence when present, which keeps the existing single-filter case (0, 560) intact.

Once Filters can be null here, the filter checks need null-conditional access (Filters?.Count == 1, Filters?.Count > 1) so a null list falls through to the Wavelengths branches rather than throwing. Reaching those branches means Filters is null or empty, so the earlier guard ensures Wavelengths is non-null and non-empty. A test should assert that a luminometric step with Wavelengths 560 and 620 yields the pairs (0, 560) and (0, 620), alongside the existing filter-based and empty cases.